The battle mediator keeps two ideas of where the player is. One is an optional player transform, which wins when set. The other is the main camera, used as a fallback. Tests set up a separate "player" object to steer enemies, so they check a different source than the one the real game relies on, which is the camera the player looks through. The player's position should come from the main camera alone, so enemies aim, approach and attack relative to what the player actually sees. Tests should exercise that same path.

Today `ShootMediator.GetPlayerPos` returns `player.position` when the public `player` transform is set, and otherwise falls back to `mainCamera`'s position, or `Vector3.zero` if there is no camera. The enemy-facing test builds a bare GameObject named "player", places it at (10, 0, 8) and assigns it to `mediator.player`. It then asserts that the enemy turns toward that object. So the test passes through an override branch that real play probably never uses, while the camera path goes untested. I'm dropping the `player` field and the override branch so the camera is the one source of truth, and updating the header comment to match. The `Vector3.zero` fallback when there is no camera stays.

In the test I'll take `mediator.mainCamera.transform` as the player and move it to the same (10, 0, 8). The facing check then computes `toPlayer` from that transform and keeps its dot-product threshold above 0.99. This relies on `StartBattle` giving the mediator a camera, which I still need to confirm. I'm not creating a separate camera in the test, because that would again test a setup that differs from the real battle load. Any other callers that assign `mediator.player` will break at compile time and need a look.

Once the battle comes with a camera, the scene may already hold rigidbodies, probably on the camera rig. That breaks the explosion assertion in `HitsThatDoNotKillLeaveTheTargetStanding`, which expects no `Rigidbody` at all after a tail shot. I'll count the rigidbodies before the shot and assert that the count is unchanged afterward, which is the real claim: the shot spawns no physics debris. That test also calls `StartLoad` by hand, so I'll switch it to `StartBattle()` to match the rest of the suite.